The helper that loads a config file into a JObject is named WriteToConfigJson. It only reads and parses the file and never writes anything, so every call site reads as if it writes config. It should have a name that says it reads. Renaming it is a clarity fix only, and behaviour must not change.

Right now this file calls WriteToConfigJson with _localConfigFilePath to set ConfigJson. It calls it twice more to build the defaults and the separate lookup copy that are passed to UpdateConfig. The private method takes a path and returns a JObject, and the doc comment describes the parameter as the json file's path. Nothing in that points to writing, so the name misleads anyone reading the merge logic. I'm renaming it to ReadConfigJson and keeping the signature and body as they are.

The same private helper is copied into several environment service classes, most of them static. I'm renaming each copy and every call site in the same pass: the ConfigJson loads, the UpdateConfig arguments and the CheckConfigStructure calls. That keeps the names consistent. I'm not pulling the copies into one shared helper here, because that would be a larger change. In one of those files I'm also renaming the misleading wfn_python_path and wfn_base_path locals. Since these are private methods, a successful build is the main check. Any existing tests of config loading and merging should pass unchanged.